Across the design ops and server classes, many methods assign a value to a throwaway local (result, local, ret and similar) only to return it on the next line. This clutters the code and hides what each method actually returns. These methods should return their values directly, with no change in behaviour.

In this file, getAssociatedGeometry copies ownerGeometry into a local before returning it. getTargetProxies does the same with targets after removing proxies from it, the reference-figure builder does it with refFigures, and the constraint method stores null in a typed local just to return it. None of these locals is read again or changes the value, so each one is noise. The same pattern appears in sibling mate and associate operations, so I am cleaning it up everywhere, not only here.

The fix is to return the expression directly. I am keeping the explanatory comment on the null-returning constraint method, because it explains why null is correct. Two details need care. The returned object has to stay the same instance that was mutated earlier, such as targets after the remove loop. Where a method evaluates a call or a conditional, that expression should still be evaluated exactly once. Existing tests for these operations should pass unchanged. Any new check would only confirm that getTargetProxies still excludes the removed proxies.